Several forms hook their buttons, charts, grids and combo boxes to handlers with generic or mismatched names. Two examples: the string list's Refresh button runs toolStripButton1_Click, and the other button runs toolStripButton1_Click_1. This makes the wiring hard to follow and easy to break. Each handler's name should match the control it serves, and the behaviour should stay the same.

In this designer file, toolStripButtonRefresh.Click is wired to toolStripButton1_Click. That method only sends "MEMory:DATA:STRing?" and even carries a comment warning that it belongs to the Refresh button. Meanwhile toolStripButton1 is wired to toolStripButton1_Click_1, which runs the full sync after a Yes confirmation. I will rename the first handler to toolStripButtonRefresh_Click and the second to toolStripButton1_Click, then update both the code-behind and this designer wiring. That drops the warning comment, because the name now says it. Only method names change, not control names, so the resources and ApplyResources keys stay the same.

The same cleanup is needed in the other forms: the rounds and chart Refresh buttons, UpdateAllRound, toolStripButton5, dataGridViewRound's double-click, chartRound's click, and the combo-box Leave handlers. The tests call handlers by name through Harness.Click, so they must switch to the new strings. Renaming toolStripButton1_Click_1 to toolStripButton1_Click reuses an old name, so I have to make sure the refresh test now targets toolStripButtonRefresh_Click and the sync test targets toolStripButton1_Click. Otherwise a stale test would silently call the wrong action.